The rotated form of the three-cell ship, Brodoj0002svrten, is drawn about 3.5 cells long instead of 3. At a screen height of 640 it comes out near 236 px, while the upright form is 204 px. The two forms should match, so the rotated ship lines up with the grid.

In the Brodoj0002svrten branch, the code sets the guiTexture pixelInset width to Screen.height / 2.717. The comment above it already admits that this gives about 3.5 cells, roughly 236 px at height 640 against 204 px upright. The divisor is simply wrong. I want 640 / d = 204, which gives d ≈ 3.137, so I'll use 3.13725. That keeps the width scaling with screen height the way the rest of the board geometry does, and it replaces the warning comment with a plain statement of the intent.

I considered tying the width to the cell size that the grid code computes, about 68 px per cell at 640, times three. This script probably doesn't have that value at hand, though, and a matching divisor is the smallest fix. Rounding may still differ by a pixel at other heights. A test should drag a ship and check that its inset is exactly three cells, 204 px at height 640.